The GartaLio mock and the callback handler pass action names and ad sources as bare string and number literals. They are duplicated across files and easy to mistype, and a mismatch silently drops the callback. Mock log lines also hard-code their class names. Action names and ad-source ids should have one shared definition.

Right now this ad mock reports the end of an ad by calling GartaLioCallback.MockCallback with the literal "ad_over". The handler compares the incoming action against its own copy of that string. Anything it doesn't match is quietly ignored, so a typo on either side loses the reward without any error. The same applies to "beans_add_sync", "sell", "invest" and the withdraw actions in the business mock. Ad sources have the same problem: the warehouse dialog passes 106 for both show and close, and HandleAdOverReward checks id 1. I'm routing every action name through XSAction and every source id through XSAdSource. This file then emits XSAction.AdOver, which the handler also compares against. I'm keeping the string values themselves, because the native side presumably sends the same strings.

The Debug.Log calls here hard-code "GartaLioAdApiMock." I'm switching them to a LogTag prefix, as I'm also doing in the core and business mocks. I still need to check where LogTag is defined and what value it has in this class. A test should confirm that a mocked ad-over still reaches HandleAdOverReward, and that the warehouse show/close events still pair up with the same source.